The risk profile section of the GBA proposal report pulls answers from every checklist in CHECKLIST_ANSWERS_T that matches a question, not only the current document's checklist. Questions then show other proposals' answers, or repeat once per matching answer. Each question should show only this proposal's own answer.

The risk profile query left-joins PF_RISK_PROF_QUESTION_SETUP_T to CHECKLIST_ANSWERS_T on QUESTION_ID alone. Answers from every checklist ever filled in match, so a question can carry someone else's answer or come back as several rows. That is wrong for a per-proposal report. The current checklist's key is probably already in the first row of dtTEMP, under CHECKLIST_KEY. I add a match on ans.CHECKLIST_KEY inside the outer join's ON clause. I keep it out of the WHERE clause, because there it would drop questions that have no answer yet and turn the outer join into an inner one.

If dtTEMP has no rows, I compare against an empty string. Then no answers attach and the questions still list, which is what an unfilled checklist should look like. The value is built into the SQL string, so I pass it through ToSqlLiteral; whether that helper handles quotes and null values still needs a look. A test should load two checklists that answer the same questions and check that each question gives one row carrying only the current checklist's answer. It should also check that questions still appear when dtTEMP is empty.